The transient hierarchy selection code still uses collection types from the `pritatix.util` namespace. The rest of the consumer code is moving to the `java.util` collection API. Until this class follows, its operand iteration and its emptiness check in `validate` stay tied to the old types and don't line up with its neighbours.

Right now `getProviderOperator` walks the operands with a `pritatix.util.Iterator`. `validate` casts `getOperands()` to `pritatix.util.List` to call `isEmpty`, then iterates with the same iterator type. Other consumer classes, such as the result-set tuple code, are being moved to `java.util.Iterator`, `List` and `Collection`. `java.util` collection classes like `AbstractSequentialList` now exist to back that. This class has to follow, or its references point at a namespace the rest of the code no longer uses.

The fix is to qualify these types as `java.util` instead of adding a using directive, which keeps each reference explicit. Behaviour must stay the same. `validate` still returns false when the operator is null or the operands are empty, and otherwise checks each element as an `ITransientHierarchySelectionElement`. I still need to confirm that `getOperands()` actually returns something castable to `java.util.List`, or the cast fails at runtime. A test should cover validation with a null operator, with an empty operand list, and with populated operands.